The main window no longer builds against the work area. Its menu handlers and refresh paths refer to page identifiers that do not match the names the work area uses for its pages: search list, received recordings, manual match, statistics and collection data. These need to line up so the menus open the right page and refreshes reach the right page.

The settings button also guards access the wrong way round. It asks for a login when no settings password exists and skips the prompt when one does. A configured password must be required before settings open, and no prompt should appear when none is set.

Today the main window drives its work area through `work_panel.SwitchPanel` and `work_panel.GetPanel`, passing `PANEL_TYPE` values such as `UCSEARCH`, `UC_EXAMINE`, `UC_MATCH` and `UCSTATISTICS`. Another partial of the same form uses `ptList` and `COLLECTIONDATA`. The work area names its pages `search`, `examine`, `match`, `statistic` and `collectionList`. `GetPanel` maps exactly those five values to its stored pages and returns null for anything else. So the old identifiers no longer resolve, and the form has to speak the work area's vocabulary.

The mapping is mostly one-to-one: search menu to `search`, examine button to `examine`, match menu to `match`, statistics menu to `statistic`. The startup switch that used `ptList` ("切换列表 PANEL") is also the list page, so it becomes `search` as well. The calls that must be right are not just the switches but the lookups. After a registration is saved, the form fetches the search page as `UcSearch` to refresh it, and the match page as `UserControlMatch` to call `Button_refresh_Click`. `RefreshByMessage` does the same for the search tab. If any of these used the wrong type, `GetPanel` would hand back the wrong control or null, and the `as` cast plus null check would make the refresh silently do nothing. I keep those null checks as they are. A page that has never been shown is still null, and skipping the refresh then is correct.

The settings guard is a plain logic inversion. The code calls `SettingDialogPasswordManager.IsPasswordEmpty()` and shows `LoginSettingDialog` when it returns true. That demands a login exactly when no password exists. The existing comment even describes that backwards behaviour as intended. I negate the condition so the dialog appears only when a password has been set, and I rewrite the comment to match. The rest of the block stays as it is: it probably returns on a result other than OK. `IsDiagnosePannel_And_CannotClose` still runs first, so an open diagnosis page keeps blocking settings regardless of the password.

I could add aliases in the enum so both the old and new names work. That would leave two vocabularies for the same pages, and the statistics and collection-data pages are rebuilt on each visit. Two names for one page invite a lookup against a stale or different instance. One set of names across the form and the work area is simpler.

While touching these partials I drop `using` directives nothing references any longer, such as `System.ComponentModel`, `System.Threading`, and the `AccessFile`, `Ciper`, `CommonSettings` and `Skin` namespaces in this partial. Other partials get the same cleanup. I still need to check that no remaining code depends on an extension method or type from a namespace I remove.

A test should pin down the settings gate. With an empty password, clicking settings opens them without a login dialog. With a password set, the dialog appears, and cancelling it keeps settings closed. For panels, switching through each menu should bring up the expected page type. Saving a registration should refresh the search page and the match page when they exist, and skip them without error when they have not been created yet.